The guest card edit screen has several faults. It crashes when a property has no policy entries. Non-ASCII characters in contacts, comments and roommates come back as '?'. After adding or editing rows, a single tap opens the editor several times. On devices with day-first or non-slash date cultures, dates are stored in the wrong form or read with day and month swapped. A failed save is reported as a success and the screen closes, and old error messages reappear on later saves. I want all of these fixed so that cards keep their data and their dates.

The Qualified switch is decided by `PropertyPolicies.FindLast(x => x.PropertyId == PID).PropertyType`. If the list is null, or has no entry for this property, that throws while the screen is being set up. The shared validation does the same `FindLast`, and `ApplyPolicy` does the same with `Find(...).PolicyValue`. I'll make all three null-conditional. Here that means the switch is hidden. In validation the type-"3" checks are skipped. In `ApplyPolicy` a missing policy gives null, which the switch there already treats as neither "N" nor "Y". No default entry is needed.

Each activity result rebuilds its record from the JSON extra through `Encoding.ASCII.GetBytes`, so every non-ASCII character turns into '?' before `DataContractJsonSerializer` reads it. The extra is a .NET string, and the serializer reads UTF-8 by default, so the fix is UTF-8 everywhere. That covers the six add/edit branches here and the contact and comment screens that read their own extras, including the property policy list passed to the contact screen. Changing only one side would still lose the characters on the other.

`CreateListViewAdapter` runs after every add, edit and delete, and each run does `ItemClick += ContactEdit` (and the same for comments and roommates) on the same ListView. The handlers pile up, so one tap fires several times. Unsubscribing the same method group right before subscribing fixes this, because removing a handler that isn't attached does nothing. That is simpler than tracking a "wired" flag or moving the wiring into OnCreate, and it keeps the existing structure.

Dates have two problems. `string.Format("{0:MM/dd/yyyy}", ...)` replaces '/' with the current culture's date separator, so the stored text depends on the device. `DateTime.Parse` then reads that text with the device culture, which swaps day and month in day-first locales or fails outright. I'll format with `CultureInfo.InvariantCulture` for DateNeeded, GuestActionDate, FollowupDate and the "today" defaults. For reading, a shared helper tries the exact MM/dd/yyyy invariant form first and falls back to `DateTime.Parse` for anything else, such as server-provided dates or long forms. I choose this over a pure `ParseExact` because stored cards may hold other shapes. The appointment date carries a time of day and keeps its own `DateTime.Parse` path, which probably still needs a look. On the comment screen, an empty CommentDate must not be parsed, so the label keeps today's date.

The save flow has its own problem. `sMessage` is also set by failed loads and is never cleared, so a later save shows a stale error. I'll clear it when the save starts. Both save-reply methods set `sMessage` in the catch, then call `resetscreen(true)` in a finally and return true. A reply that throws is therefore treated as success and the screen leaves. I'll return false from the catch and call `resetscreen(true)` only on the success path, so the caller's false branch keeps the card on screen and shows the message. I need to check that the caller really calls resetscreen on false in both the Mingle and API paths.

Tests should cover the following. Round-trip a contact name with accented characters. Tap a list row after two adds and confirm the editor opens once. Open a card for a property with no policies. Pick a date under a day-first culture such as en-GB and a culture with a '.' separator, then check both the stored text and the displayed long date. Save with an empty comment date. Force a failing save reply and confirm the card stays open, then save successfully after a failed load and confirm no message appears.